The type binders used during deserialization share a static cache of resolved types between threads. Lookups into that cache happen without any synchronisation, while other threads may be adding entries at the same moment. This can corrupt reads or throw under concurrent deserialization. Every access to the shared cache, reads as well as writes, should be properly synchronised so that parallel deserialization is reliable.

In BindToType the static typeCache is read with TryGetValue outside any lock, in two places: first on the version-suppressed path, and later in the fallback path before scanning loaded assemblies. Writes already take LOCK and re-check the cache before adding. The doc comment even says reads skip the lock on purpose. That reasoning fails if typeCache is a plain Dictionary, which is probably the case given the explicit lock: a Dictionary gives no guarantee to a reader while another thread is inserting, and the reader can get wrong results or an exception. The engine-side binder has the same pattern and needs the same treatment.

I wrap both TryGetValue calls in lock (LOCK) and update the summary to say reads and writes both happen under the lock. I keep the slow work outside the lock, meaning Type.GetType and the assembly scan. Two threads may then resolve the same name twice, but the existing re-check under the lock on write keeps the first entry and avoids a duplicate key. Moving to a ConcurrentDictionary would also work, but it touches more code than necessary. A test should bind many distinct names from parallel threads and assert that there are no exceptions and that the resolved types are consistent.